When the ratio graph is drawn again with new or changed data, slices and percentage labels can appear in the wrong places. A slice that should start at the top may keep an earlier rotation, and labels drift further around the circle on each redraw. Every redraw should place them correctly.

In the setup loop of UIRatioGraph, each slice's ratioSprite is rotated by -(totalRatio / 100 × 360) degrees only inside the conditional branch. When that branch is not taken, nothing is written to its localEulerAngles, so a sprite object that is reused probably keeps the angle from its last draw. The label has a similar problem. It is placed with RotateAround about the graph's position, and that rotation is relative to wherever the label currently sits. If the label was already moved by an earlier pass, the new rotation adds to the old offset instead of starting fresh.

My fix is to set every transform explicitly. I add an else branch that sets the sprite's rotation to zero. Before calling RotateAround, I reset the label's localPosition to (0, 80, 0), so the orbit always starts from the same point. Resetting these values is simpler than tracking what the previous draw did or undoing it. A test should draw the graph twice with the same data and check that sprite angles and label positions match. It should then redraw with different data and check that the slice that skips the rotation ends up at zero.